The FAQ detail adapter, like the FAQ title adapter and the list detail adapter, stores its items in a field and constructor parameter named after "reservation", which these adapters have nothing to do with. Each also computes a reversed-index variable that nothing uses. This misleads anyone reading or extending the adapters. The names should describe what each adapter holds, and the dead variable should be gone, with no change in behaviour.

Today FaQdetailAdapter keeps its List<cFandQDetail> in mRecervation, which is misspelled and borrowed from an unrelated reservation context. The constructor takes a parameter called reservation. In OnBindViewHolder it reads the item at the position and also computes AntipostionPos as Count - 1 - position, which is never used. The binding sets tvTitle from Item.Question. I am renaming the field to mDetails and the parameter to details, updating the indexer and ItemCount, and dropping AntipostionPos.

The same copy-paste pattern appears in FandATitleAdapter, where the field becomes mTopics and the local Ll becomes llMainLayout, and in DetailRecyclerView, where the field becomes mDetails. I am cleaning those up too so the three stay consistent. These are private members, so outside callers are unaffected. Positional constructor calls keep working, but any call that passes reservation: by name would break, so I should grep for that. No behaviour changes. A binding test that checks item count and the text bound at each position would still pass unchanged.